The scope and recording code checks each channel's data type against bare numbers such as 1–7, and passes a bare 4 when converting 16-bit readings to signed values. Nobody can tell from these checks which type is meant: 32-bit, float, 8-bit or 16-bit. The same checks are repeated across several forms, so a typo or a wrong number would go unnoticed. I want every one of these checks to say by name which data type it means, while the application behaves exactly as it does today.

In this form the channel data types arrive as two-digit fields in `DataSubstr` and are stored with `Convert.ToByte` into `ch_data_type`. If channel 1 or channel 3 holds 5, 6 or 7, the address box after it (`Address_cbo1` or `Address_cbo3`) is disabled. In the 8-channel scope path, channels 6 to 9 go through `Global.fun.usigned_to_signed(4, ...)`. The same literals show up elsewhere: in the CSV export, in the address-write sequence and the hex display, and in the grouping of types into sizes 0, 1 and 2. The cause is that the code-to-meaning mapping is never written down at these checks. The nearby comments ("types 5, 6 and 7", "Type 4 is passed") hold all the meaning.

I'll compare against named members of a `Data_Type` enumeration, cast to `byte`. I still need to check whether the project already has that enum with these exact values, or whether I have to add it. The mapping I get from the call sites is: 1 and 2 are unsigned and signed 8-bit, 3 and 4 are unsigned and signed 16-bit, 5 and 6 are unsigned and signed 32-bit, and 7 is single float. I'm casting at the call sites and not changing `ch_data_type` to the enum type, because the array is filled straight from parsed bytes. `usigned_to_signed` probably takes a numeric type code, so changing either signature would spread much further. Another option is a helper such as "is 32-bit". It would be tidier, but it hides the three-way check, so I'm keeping the conditions explicit for now.

Every comparison must keep the same number. If the enum is off by one, any of these branches would quietly switch behaviour. Codes outside 1–7 still fall through to the existing else paths, and the casts don't change that. I'll apply the same substitution in the export, write and display forms so no literals are left, and check the files not listed here for the same pattern. I'm not changing the existing comments in this step, even where their wording looks odd, such as the "indices 4–6" note.

A test should pin each enum member to its old number, 1 through 7. It should also confirm that types 5, 6 and 7 still disable the matching address box, while 3 and 4 do not. Last, it should check that channels 6 to 9 still get the signed 16-bit conversion, so a raw 0xFFFE reads back as -2.